Saving a PPO document fails without a SQL Server: the duplicate-number check sends a raw SQL count that an in-memory or other non-SQL store cannot answer, so pressing OK throws instead of saving. Saving also fails when the document has no waste code. Separately, the "add line" button can stay disabled after it should become available. PPO documents should save, and the button should follow the current state, whatever the data store is.

Today the duplicate check runs Sesja.ExecuteScalar with "select count(*) from PPOPPO where Numer = @Numer", once for an "is int" test and again for the cast. That ties the form to a SQL backend: on an in-memory layer it throws UnableToOpenDatabaseException. The "is int" guard also probably skips the check whenever the provider returns the count as another numeric type. I will read the stored documents through the session with an XPCollection filtered on Numer via a BinaryOperator. I will exclude xModel itself, so the document being saved never counts as its own duplicate, and keep the same message on Przycisk_Zapisz. The store answers this through XPO whatever it is, and I avoid issuing the query twice.

Further down, xModel.KodOdpadu.StartsWith("20") throws when the document carries no code. That can happen for an issue against a KPO whose code sits only on its lines, so I make it null-conditional and compare to true. In AktywujPrzyciski, PrzyciskDodaj.Enabled is only set inside the checks that can close it, so a disabled state from an earlier call can stick. I reset it to enabled first so each call decides anew. Tests should pin three things. OK on a KPO issue with no KodOdpadu stores exactly one document, numbered from the default series. The stored line quantity is negated. The add button is enabled once a card with availability is picked.